When I save the sub-channel 8 counter limit over TCP, the value is sent to the device without any range check. So 0 and 65001 to 65535 reach the hardware, while the serial save paths reject them. Also, an empty or non-numeric entry makes the range check throw instead of simply failing. The TCP path should enforce the same 1 to 65000 range as serial, and bad text should be refused without an exception.

The serial save paths call `_checkinput` before writing. The TCP save path, when `ret` is true on entry, goes straight to `_dosaveslottcp`. That method converts `TextValue` with `Convert.ToUInt16` and splits it into low and high bytes for channel 0x08. It has a comment saying no range check runs there. So any value a UInt16 can hold gets sent. Separately, `_checkinput` uses `Convert.ToInt32`, which throws on empty or non-numeric text rather than returning false.

I'll put the `_checkinput` call into the TCP branch ahead of `_dosaveslottcp`, mirroring the serial paths, rather than adding a separate bounds test inside `_dosaveslottcp`. That keeps one definition of the accepted range. Inside `_checkinput` I'll switch to `int.TryParse` combined with the bounds test, so bad text just yields false.

This ordering matters. Once the range check passes, `Convert.ToUInt16` in `_dosaveslottcp` sees only parseable values from 1 to 65000, so it won't throw on out-of-range numbers. One thing I'm unsure of: int.TryParse and Convert.ToUInt16 may not accept identical strings, for example ones with surrounding whitespace. I'll check that before relying on the ordering. The summary comments on the class, on `_checkinput`, and the one inside `_dosaveslottcp` need rewording to match.

Tests should cover the TCP path. Saving 0, 65001 and 65535 must return false and send nothing. Saving 1 and 65000 must proceed to the write. Empty text and something like "abc" must make `_checkinput` return false without an exception, on both the serial and TCP paths.